Gameplay tuning numbers are hard-coded in several places. Examples are the height-to-score factor of 3, the perfect-timing thresholds and pauses, the thrust force factor and the starting coin amount. Balancing the game means hunting down duplicated literals. They should live in one shared place so they stay consistent when tweaked.

GameManager.Update turns the rocket's height into score by multiplying transform.position.y by a literal 3. It does this twice: once when it updates m_previousScore with Mathf.Max, and again when it checks whether m_previousScore has passed the current height to detect the peak. If someone changes one 3 and not the other, the peak check no longer matches the score formula, so the peak could trigger too early or never. The same kind of duplication exists elsewhere. Rocket and SuccessIndicator both hard-code the 0.03/0.06/0.09 tiers, and Rocket and RocketEffects both hard-code the 0.5/0.75/1 pauses.

I'm replacing both uses of 3 with a single shared Constants.ScoreModifier. The other literals get the same treatment in their own files. This keeps the value at 3, so behaviour shouldn't change. The integer cast and the strict greater-than comparison stay exactly as they are. A test should pin down that the score for a given height and the moment the peak is detected both stay the same.